The maximum number of lives is written as a bare 5 in several places in the globals class: the default life count for a fresh profile, the value lives are held at while the undying timer runs, the point where life regeneration stops, and the thresholds in the life button handler that decide which popup to show. Changing the cap today means hunting down every literal, and missing one silently breaks regeneration or the popups. The maximum should be defined once so every life rule follows it and the cap can be tuned safely.

Right now the cap is spread across the class as literals. On load, LifeCount defaults to 5 when the profile has no saved value. In the per-frame update, while UndyendTime is later than GlobalIngameTime, any LifeCount other than 5 is forced to 5. Regeneration runs only while LifeCount is below 5, checking TimeToAwardLife against GlobalIngameTime. The _switchButton.OnLife handler shows the "life is full" notification when LifeCount is above 5 or the undying timer is active, and offers the bank purchase when LifeCount is between 0 and 5, both exclusive. These all express one rule, but nothing ties them together.

I'll replace every one of those literals with a single MaxLifes value in the same class. A local constant per method or a duplicated property would reintroduce the drift I'm trying to remove, and reading it from the profile would couple a design constant to save data. Each comparison keeps its operator; only the bound changes. That means the full-lives check in OnLife stays `> MaxLifes`, so the exact-maximum case behaves as it does today. The comment above the handler says exactly 5 means "full", and it's worth checking separately whether the handler really reaches that branch at the maximum. I'm not folding that into this change.

For edge cases: a save that already holds LifeCount above a lowered cap stops regenerating, because the value is no longer below MaxLifes. The undying pin snaps any value, higher or lower, to MaxLifes. A fresh profile starts at MaxLifes. The comments that still say "pinned at 5" and "exactly 5 shows full" should be reworded in terms of the maximum so they don't go stale. I also need to check the rest of the project for other hard-coded 5s tied to lives, such as UI life icons or purchase amounts. They probably exist and would otherwise disagree with a changed cap.

A test should set MaxLifes to a value other than 5 and confirm that a fresh profile loads with that many lives, that regeneration awards lives until LifeCount reaches MaxLifes and then stops, that an active undying timer holds LifeCount at MaxLifes, and that OnLife takes the purchase branch for counts between zero and the maximum.